When a deregistered car is re-registered to a new owner from an owner's archive, the registration form is prefilled from the car's original registration. If the car's data was changed later (colour, engine number and so on), the form shows the old values, and those stale values are saved for the new owner. The form also leaves the mark's group and origin factory empty and does not carry over the engine type. Re-registration should start from the car's data as it currently stands, fill in the mark group, factory and engine type, and store those current values.

Today the re-registration prefill in the registration view model, in both `FillModelOnCarOperationIdMainThread` and the background variant, loads `Client.GetById(carOperationId)`. That is the operation the selected archive row points to, and `FillModelOnCarOperationIdSub` copies everything from it. For a car that was registered and then changed, that row is probably the registration, so the later change operation's colour and engine number never reach the form. Nothing catches the difference, so the new owner's record ends up with the outdated data.

The fix is to prefill from the car's current operation instead of the row's. `CarOperationBLL.GetActiveOperation` already decides which operation is current for a car, so I'll take the car from `Client.GetById(carOperationId).Car` and pass it there, with `null` as the second argument. I'd rather reuse that BLL call than write my own "latest non-deregistration operation" query in the view model, because the rules for which operation counts are probably already encoded there, and a second copy would drift. I still need to confirm that it returns the change operation for a car whose last operation is a deregistration. `oldCarView` keeps coming from `CarViewDAO.GetById(carOperationId)`, since the view row is what the archive listed. The comment in `CarRegistrationOperationEditViewModel` describing the reregistration branch should then say the prefill comes from the car's latest operation.

Two smaller gaps sit in the same method. The mark is looked up by name within the current inspectorate, which is right, but it is written straight into `Model.Car.Mark`. That bypasses the view model's `Mark` property, which probably is where the mark group and origin factory get selected, so those combos stay empty. I'll assign through `Mark` and keep the per-inspectorate lookup. Engine power and category are copied, but the engine type is not, so I'll add `Model.EngineType = oldCar.EngineType`.

The test needs to drive re-registration end to end. Choosing the new owner opens a person-selection list, so the test owner-cars control gets a settable `PickedPerson` and an override of `SelectPersonDataForm`. That override returns a small scripted data form that just hands the picked person to the callback. The data setup is as follows:
- Register a car for one owner and set the registration's `EngineType_Id` to 1.
- Add a change operation copied from the registration, with a new colour and engine number.
- Add a sale deregistration.
- Register a second car to obtain the buyer as a `PersonView`.

The test then opens the owner's archive, selects the row and runs the Reregistration command. The scripted registration form opens the real dialog and records what was prefilled. It fills the OSAGO fields and the ownership document date, and saves.

The assertions pin down both halves. The prefilled colour, engine number, mark group name, origin factory name and engine type must equal the changed colour and engine number, the car view's group and factory names, and 1. The stored `CarView` for the new owner with the same work number must carry the changed colour and engine number. The window's messages go into the failure text so that a save blocked by validation explains itself. Save is pressed twice, probably because the first press can stop on a question that the window answers No.

One edge case to keep in mind is a car with no change operations. There the active operation should simply be the registration, so behaviour stays as before, and the existing archive tests should keep passing.